The fields of the folder tree structure, and a few related members, have names that do not say what they hold. `oldItem`/`pOldItem` holds the PIDL of the folder the tree shows as selected. `oldStyle` holds the attributes asked of the shell for each item. `wndStyle` stores the control's border style. `_peventTNV`, `iExpandDelay`, `bShowErrors` and `updateShell` are just as unclear. Anyone reading the constructor, `ShowPidl` or the node-filling code has to work out what each one means. I want these renamed to match what they store, with layout and behaviour exactly as they are now.

The constructor allocates the `CFolderTree` and calls `InitViewRoot` on `_peventTNV`. It then sets defaults: `iExpandDelay` to 600, `bShowErrors` and `updateShell` to true, and `wndStyle` to `BorderStyles.Fixed3D`. `ShowPidl` frees `oldItem` and stores a fresh copy of the PIDL in `pOldItem`, then selects the node. So that field is plainly the selected folder's PIDL, not some "old item". The property setters pass `tree->oldItem` to `PopulateView` to rebuild around the current selection. `InsertChild` reads offset 252, which the struct calls `oldStyle`, and ORs a flag into it to get item attributes. That makes it a query-attributes mask, not a style. The names mislead, and that is the only problem here.

I rename the fields in `CFolderTree` and keep every `FieldOffset` the same. The native side reads this struct by offset, so the layout must not move. The `oldItem` accessor becomes a selected-PIDL accessor over the same pointer at +300. `wndStyle` on the control gets a border-style name. I could leave the names and add comments, but every call site would still read wrongly. While I'm there I also rename the helper `HasAttributes` and some locals (`cmenu`, `ks`, `item`, `parent`) so they say what they are. Raw byte-offset accesses such as +276, +88 and +116 stay as they are. Giving them names is a separate job.

Every reference has to follow the new names. That includes the other `PopulateView` calls, `FreeViewRoot` in dispose, and anything else that reads these fields. The compiler will catch any I miss. A test should check that the struct offsets are unchanged, for example 80, 208, 243, 244, 252 and 300, using `Marshal.OffsetOf`. It should also check that a new control keeps the same defaults: a delay of 600, the flags true, and the Fixed3D border. Showing a PIDL should still select and reveal its node.